Several places in the request-handling code call ToString() on values that are already strings, for example elements of the sParam array. These calls add noise and make the code read as if a conversion were happening. The redundant calls should go, with behaviour unchanged.

In the payment request path, sParam[8] is assigned to the cIfsccode column and sParam[2] is passed as the last argument to PaymentReq_Save. Both are wrapped in ToString(). Neighbouring fields such as sParam[5] and sParam[6] are assigned without it, so the array is already strings and the call returns the same string instance. The same pattern shows up elsewhere: lcPipeArray1[0] in the CKYC reconcile call, and lcColumnlist[i] and lcvalueList[i] before Trim(). I am removing the calls rather than adding casts or helpers, because dropping them is the smallest change that leaves the types as they are.

One edge case needs a check. A null element makes ToString() throw, while passing it straight through hands null to the DataRow or to the method. Those values come from a split, so they are probably never null. I still need to confirm that for sParam. Tests should pin down that the saved request and the reconcile output stay identical for the same input.